When I drag on the helicopter's chase view, a touch anywhere on the screen starts rotating the camera. The wanted behaviour is that only a drag beginning on the designated touch area rotates the view, so touches elsewhere stay free for other controls.

In the method of TouchRotateCamera that receives the touch point, the raycast goes from currentCamera's position toward activeArea's position. The touch point is never used. So the hit test only checks that nothing blocks the area within 100 units, and any touch passes. The fix is to cast along the direction of currentCamera.ScreenPointToRay(point). Then the ray passes through the touched pixel, and activeArea.transform has to be the first thing it hits. I keep the camera position as the origin and the 100-unit range. An alternative is to compare screen rectangles, but the collider-based check already exists, so aiming the ray is the smallest change.

This also means the touch area must actually sit in front of the chase camera. The scene setup has to change too: it should become a thin band parented to the chase camera, a few units ahead, instead of a box behind the pivot. A test should check that a press near a screen corner does not set rotatingCamera, and that a drag starting mid-screen still turns the pivot by the expected angle.